The main window's code uses names that make it hard to read. The executing assembly is held in a field named like a method call (`getAssembly`), a brush converter is a one-letter local `g`, the object built from each `flow` element is called `arrayData` although it is one flow entry, and the public documentation method is named `functionCreateDocumentation` against normal C# naming. I want these to have clear, conventional names so the file reads easily and is easy to maintain. The window's behaviour, including the generated document and its output, must stay exactly the same.

The window works today, and I don't want to change what it does. A timer tick closes the loading window and shows `WorkflowCanvas`. It sets the canvas background to white through a `BrushConverter`, builds the documentation, puts the grey `#FFCED4DD` back, and stops the timer so this runs once per window. The XML reader takes the title from the `workflow` element and the version from the executing assembly. For each `flow` element it fills a `WorkflowData` from eight attributes and adds it to `arrData`. The trouble is only in the names.

Four names get in the way. `getAssembly` is a field, but the name reads like a method, so I am renaming it `executingAssembly`, which is what it holds. The converter local `g` tells the reader nothing, and `brushConverter` does. `arrayData` sounds like a collection, but it is one record from one `flow` element, so `flowData` fits better and sits well next to the real list `arrData`. `functionCreateDocumentation` has a redundant "function" prefix and breaks PascalCase, so I am naming it `CreateDocumentation`.

I am not also renaming `arrData`, `winTimer`, or the `wf_` fields on `WorkflowData`. Those names are shared with other code or with the data type, and renaming them would make this change larger for little gain. I am keeping to locals, one private field, and the one method. The comments stay as they are, including the Indonesian note about the white background and the explanation of why the grey is restored. They still describe the code correctly.

`CreateDocumentation` is public, so renaming it can break callers. I only know of the call in the timer handler, which I will update. I still need to search the whole project, including any XAML and any other class, for `functionCreateDocumentation`, because reflection or an event hookup by name would not be caught by the compiler. The other three names are private or local. The compiler will catch any use I miss, and the field is used only where the version string is built.

Behaviour must stay the same in every detail, including the parts that are fragile. The background still changes to white only around the documentation call, because ExportToPng renders whatever background is current. A missing attribute on a `flow` element still throws from `ToString`, and the last `workflow` element still sets the title. This change deliberately leaves all of that as it is.

No existing test probably covers this window. The check that matters is that the project builds with no references left to the old names. After that, running the preview on a sample workflow file should produce the same document as before. That means the same title with the version number, the flows in the same order, images with a white background, and the canvas grey again afterwards. If I add a test, it should confirm that every attribute of each `flow` still lands in the matching `wf_` field.